The heat map's blur gets cut off at the edges: points near the border lose part of their glow, because the filter has no room outside the field. I want the full blur of edge points kept, so heat near the borders displays correctly.

The class holds raw `values` at width × height and runs a box filter several times, using `filtered` and `temp` buffers. The box filter needs a zero border of `kernelRadius` around the field. With no padding, whatever a point near the edge spreads outward is lost. That border grows with every filter pass, so a single radius of padding is not enough. I size the padding at `FilterIterations * kernelRadius`. I keep `values` at the original size and allocate only the filter buffers at `paddedWidth * paddedHeight`, so `add` can still index with unpadded coordinates. I assume `kernelSize` is odd, which makes `kernelSize / 2` the exact radius. An even size would be off by one, so I document that.

Any code that reads or writes `filtered` and `temp` probably uses `width` as the stride today. That code still needs a look: it has to use `paddedWidth` and offset by `padding` when it copies values in and reads results back out. A test should place a single point at a corner. After filtering, the sum in the padded buffer should equal the sum from the same point placed at the center.